When the legacy world rescaler is active and a building's prefab is modelled at the old world scale, a placed building does not match what the placement preview showed. Its model should keep the rescaled size, face the way the player turned it, and stand where the preview stood. Today the model inside the placed view gets turned again, moved off by its own world position, and has its scale overwritten. Players should see the preview and the placed building agree on position, turn and scale, with no exceptions logged. Separately, the radio station ambient test should also cover the sound going back to spatial once the station is deselected.

Right now `PCBuilding.PrefabUseLegacyWorldScale()` always returns false, so no building ever goes through the rescaler path and the bug cannot even be reproduced. I want the flag to come from a field on the building asset. That way a test can set it with `set BuildingAsset_Shack.PrefabUseLegacyWorldScale true`, next to `set TerrainGridManager.LegacyWorldRescaler 2`. The host's `set` command only resolves a single field on an asset today. I'm making it walk a dotted path of fields so that nested settings can be reached the same way.

The real fault is in the structure's visual transform. `VisualLocalPosition` is assigned the same `visualPosition` as `VisualPosition`. `VisualLocalRotation` turns by `RotationIndex * 90`. `VisualLocalScale` is `1 + VisualScaleBonus`. `ApplyVisualTransformation` writes all three onto the model, but the model sits inside a view that already stands at the visual position and turns by the rotation index. So the model is offset a second time and turned a second time. Writing the scale also throws away whatever legacy rescale the view applied. A building turned three times would therefore end up turned 180 instead of 270, displaced, and back at scale 1.

I could compensate inside `ApplyVisualTransformation`, for example by dividing out the view's rotation or re-multiplying the rescaler. That would spread the knowledge of the view's transform into the structure. The simpler rule is that the view owns position, turn and scale, and the model sits at its origin. So the model's local position is zero and its local rotation is identity. `ApplyVisualTransformation` stops touching scale entirely, and its comment says the scale stays as the view set it. I still need to check the callers of `VisualLocalScale` to confirm none of them relies on it for anything beyond this.

The new test builds a host without starting the game, so that the settings are in place before the world exists. It chooses the shack and selects two world points, then rotates three times with a frame after each. It asserts that the selection controller's preview is at (13, 1, 13), turned (0, 270, 0), at scale (2, 2, 2). After the click it asserts that the placed view reports the same position and turn, and that the in-game model reports scale 2 and progress 0. Three turns matter because a doubling in the rotation would show as 180 instead of 270. It also hooks `Application.logMessageReceived` and keeps only exception-type messages, so a silent exception during placement fails the test. The callback has to be removed before the final assert.

The radio station test has a fragile ordering. It opened the worker slot first and clicked the station afterwards, and by then the worker's figure could stand where the click lands. I'm selecting the station first, running a frame, and only then opening the slot. I also extend the test to press `UICancel` and check that the ambient goes back to `spatial 1`. The original name claimed it "turns" non-spatial, and the test never proved the reverse. I'm renaming it to say the ambient is non-spatial while the station is selected.

The other time-related test expectations are being adjusted alongside this. They belong to other files and I'll keep them consistent there. Here, what matters is that the radio test still reaches the end of the work phase and sees the ambient gone.